The mobile testkit history entries now expose their values and creation time under PascalCase names, probably reachable through the core services namespace. The state service that builds the spread quality reference series from that history still uses the old lowercase names and no longer builds. It should read the renamed members and produce exactly the same series as before, so the quality view keeps showing the same points.

Today the loop goes over `mtktList` and skips any entry without testkit values. For each remaining entry it takes the XT data whose `meanTimestamp` lies before the entry's creation time. It orders that data by `meanTimestamp`, keeps the last four, and forms the median through `XtHelper.CalcPercentile` with 0.5. When a median exists, it computes the coefficient of variation of the testkit values and scales it by 100. It then builds a `SpreadQualityReference`, using `DateTime.Now` when the creation time is null. All of this goes through `mobileTestkitValues` and `createdAt`, and those members are now `MobileTestkitValues` and `CreatedAt` on the history type.

I'll only rename the uses and add the `SpreaderToolbox.Core.Services` using, which the history type or its extension helpers probably need. Keeping lowercase alias properties on the model would avoid touching this file. I'm not doing that because two spellings of one property would invite drift, and I'd rather keep the model clean. The logic stays the same: same filter, same `TakeLast(4)`, same null handling. There are probably other callers of the history type that need the same rename, and I still need to look for them.

Edge cases keep their current behaviour. A null `CreatedAt` makes every timestamp comparison false, so nothing is selected and that test is left out if no median forms. A null coefficient stays null after scaling. A test should check that a known history gives the same reference series as before. It should also check that an entry with a null creation time or no testkit values adds no point.